The Timer property setter is hard to read. It copies _Timer into one variable and then into another temporary before each null check, once for unsubscribing and once for subscribing. Make it clearer without changing how Timer_Tick gets wired to the timer.

Today the setter is marked synchronized and builds a new EventHandler for Timer_Tick. It reads _Timer into obj, copies obj into _temp, and then detaches Tick if _temp isn't null. After storing value, it does the same again with _temp_1 and attaches the handler. Each extra copy only renames a reference that is already local, and the null checks read strangely because of it. I'll use one local, timer, for both the detach and the attach steps. I'll keep the snapshot instead of testing _Timer directly, so the null check and the event access always see the same reference.

The behaviour must stay the same. A null old or new value skips that step. Removing with a freshly built delegate still works because delegates compare equal by target and method. The btnCancel setter has the same shape and should get the same cleanup. A test should check that assigning a timer, then replacing it, leaves exactly one subscription on the new timer and none on the old one.